When the player is shrunk to the corner view while the main window is maximized, the corner view comes out sized and placed as if the main window were at its restored, smaller size. It is too small, and it does not sit in the bottom-right corner of the screen. It should be one third of the main window's real on-screen size and should sit at the bottom-right edge, whether the main window is maximized or at normal size.

The corner view takes one third of MainFrm.Width and MainFrm.Height unless the main window is minimized, in which case it falls back to 346 x 233. In the maximized branch it then places itself from MainFrm.Height and MainFrm.Width minus its own size and half the border thickness. In WPF, Width and Height on a maximized window still hold the restored size rather than what is on screen. So both the one-third size and the corner position are computed from the wrong numbers. ActualWidth and ActualHeight give the rendered size, and that is what "one third of the main window" and "bottom-right of the maximized window" mean. I will use them in the size calculation and in the maximized Top and Left.

I am leaving the minimized fallback alone, because ActualWidth and ActualHeight are not useful there either. The normal-state branch places the view from the main window's own position, and it probably still needs a look. At normal size Width and ActualWidth should match closely, so switching the size calculation there should change little. A test should maximize the main window, open the corner view, and check that its width and height are one third of ActualWidth and ActualHeight. It should also check that Top and Left put its lower-right edge inside the screen by half the border thickness. The same check should hold at normal size, and with the main window minimized the view should still get 346 x 233.